DataBaseManager no longer builds. Its partial class files disagree with each other and with the user-type enum. Calls to DebugLogs pass named arguments MethodName and ErrorMessage, but the method's parameters are named differently. The session upload and update code compares against a lowercase none member of IpAddressManager.GameUser, which does not match the enum's member name. The game needs to compile again. Session uploads, session updates and debug logging must keep working exactly as they do now, with one consistent naming.

In this part of the class, DebugLogs is declared with parameters functionName and message. The other half of the partial class calls it with named arguments MethodName and ErrorMessage. C# matches named arguments to parameter names exactly, so every one of those calls fails to compile. Separately, UploadSessionDataHelper, UpdateSessionData and the two CheckForLocalUser callbacks all test against IpAddressManager.GameUser.none. Other code here refers to GameUser.Live and to DataBaseManager.PurchaseType.None, so the enum is probably meant to spell its member None. I still need to confirm that in IpAddressManager before relying on it.

I want a single convention: camelCase parameters and PascalCase enum members. So I am renaming the DebugLogs parameter to methodName and keeping message. In the other file, the call sites become methodName: and message:. Dropping the named arguments would also compile, but the names make the logging calls read clearly, so I am keeping them. For the user type, every comparison changes to GameUser.None. A local alias or a second enum member that keeps none would work too, but that leaves two spellings for one meaning. The now-unused using AssemblyCSharp line comes out in the other file.

Behaviour must not move. Each guard still skips the upload or update only when the user type is none, and the retry through CheckForLocalUser still drops the work if the type is still none. DebugLogs keeps its non-Live check. I still need to search the whole project for any remaining GameUser.none or DebugLogs(functionName: callers. The real check is a clean build. Beyond that, a test should confirm that a None user type skips the session upload while a non-None type performs it.